The print preview form (CaltaVik.isfPrintView) gets no resource entries from the generator that writes the other forms' resources. This form takes its whole layout and settings from those resources: the window icon and size, the Hungarian captions, the e-mail line across the top with recipient box, "Nekem is" checkbox and "Küldés" button, and a report viewer that fills the rest with its toolbar buttons turned on. Without them the form cannot be shown properly. The generator should write a complete resource set for this form, the same way it does for the other forms.

The generator is a sequence of Write calls. Each one takes a form's resource name and then a flat, alternating run of property keys ("Control.Property") and values. The forms before this one, such as CaltaVik.ErrorForm, each need only a few entries: image lists built with List, glyphs, and the app icon. The print view is different. Its designer code reads nearly everything from resources, so it needs the form-level keys ($this.Enabled, Icon, ClientSize, AutoScaleBaseSize, Text, ToolTip), the ImageList stream, the SaveFileDialog title, and the dock, location, size and text of every child control. It probably throws or shows a broken layout when any of these are missing, so I should check that the key names match the form's InitializeComponent exactly.

Listing every pair inline in one Write call would mean about a hundred and seventy arguments. Most of them are the same boilerplate repeated for each control: Enabled, Visible, Error, ToolTip and Anchor for all seven controls, ImageAlign and ImageIndex for the three label-like controls, and eleven boolean toggles on ReportViewer. So I build a List<object> that holds the distinct entries. Then I add the repeated entries with loops over the control names and call Write once with ToArray(). This keeps the flat key/value form that Write expects and still reads clearly. I write the type as System.Collections.Generic.List in full because I am not sure the script imports that namespace. A short comment explains the layout intent: the e-mail line on top, and the report viewer filling the rest.

For the layout values, EmailPanel is 800 wide, which matches the 800×600 client size. The controls inside it sit left to right: lbTo at 8, tbTo at 70 and 320 wide, cbMeToo at 400, and btSend at 530. These spacings don't overlap. Every control gets Top|Left anchoring, so nothing stretches on resize. Docking handles the main layout anyway. tbTo.MaxLength is set to 32767, the usual TextBox default. Each key must appear only once. The loops add properties that the hand-written block does not set, so there are no duplicates. The code also has to keep an even count, with each key followed by its value, because Write pairs the arguments by position.

To test it, I run the generator and open the resulting resource. I confirm that every key isfPrintView asks for is there with the right value type: Size, Point, DockStyle, ContentAlignment, AnchorStyles, bool and int. Then I open the form and check that the e-mail strip sits at the top with its controls in order, and that the report viewer fills the rest with its toolbar buttons shown.